The game no longer builds against the XNA 4.0 framework it is being moved to. The main game class still uses 3.1-era graphics and timing calls that 4.0 removed, so the project cannot compile or run. The reduced-resolution "TV graining" mode, the UI drawn over the scene without depth testing, and the real-time begin and end stamps kept in the run stats must all work as before on 4.0. The screen should look the same with the reduced-resolution option on or off, and the run timings should still be recorded.

Today the game class relies on several things XNA 4.0 dropped. It imports the Storage namespace. It creates a separate DepthStencilBuffer, miniDepth, sized to match the one-third-resolution target miniRt. It swaps render targets by slot with GetRenderTarget(0) and SetRenderTarget(0, ...). It gets the small target's contents with GetTexture(). It removes depth for the UI pass by setting GraphicsDevice.DepthStencilBuffer to null. It stamps runStats.realBeginTime and realEndTime from gameTime.TotalRealTime. Apart from the Storage namespace, none of these exist in 4.0, so the main class is the blocker for the port.

In 4.0 a render target owns its depth format, so miniRt can be built with the constructor that takes a mipmap flag, SurfaceFormat.Color, DepthFormat.Depth24Stencil8, a multisample count of 0 and RenderTargetUsage.DiscardContents. That means miniDepth can simply go away. The nearby comment about the target needing its own depth buffer of matching size still holds, because the target now carries that buffer itself. Since RenderTarget2D is now a Texture2D, the upscale draw takes miniRt directly. Canvas is being converted the same way, so I follow the same pattern here and keep the code consistent.

Saving and restoring the target becomes GetRenderTargets(), which returns the binding array, followed later by SetRenderTargets(storedRt). I prefer this to casting a single slot-0 target to RenderTarget2D. When the back buffer is current the array is probably empty, and I need to confirm that passing it back puts the back buffer in place again. One more edge: the back buffer probably uses discard semantics too, so anything drawn before the switch may be lost. The upscale box covers the whole screen, so the final picture should not depend on that, but it is worth watching.

Depth is no longer a buffer I can detach. The "UI always on top" rule becomes a state change instead: I store GraphicsDevice.DepthStencilState next to the render targets, set ZGraphics.noDepthBuffer before the UI, and put the stored state back afterwards. Canvas uses the same shared state. The setting has to be restored, because later passes in the next frame expect depth testing to be on, just as the old code restored storedDepth.

For the timestamps, 4.0 has no TotalRealTime, so I use TotalGameTime. The two probably differ when a fixed time step falls behind, so the "real" begin and end values may no longer match wall-clock time exactly. I should check how runStats uses them, but for a rough run length they should do. Dropping the Storage import is enough here because this file uses nothing from that namespace.

Other files need the same conversion, so I will look at ZGraphics and any other code that still calls the old APIs. To check the result, I would run the game with reduceResolution both on and off. The upscaled image should be pixelated but complete, with nothing black or stale. The UI should draw over the scene with no depth fighting, and the scene after the UI should still depth-test correctly. After a game over, realEndTime should be later than realBeginTime and the difference should roughly match the time actually played.